The generated wrappers for DGN classes such as OdDgTerrainOptionsMinorContour convert the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject in queryX and in the copyFrom director callback. Across classes this is done inconsistently: some use a silent "as" conversion, others a hard cast, and some add extra parentheses. The conversions add noise, and the styles differ in how they would fail. These call sites should take the helper's result directly in one uniform form, with no change in what they return or pass on.

In this class, queryX picks the explicit or the regular native queryX entry point depending on SwigDerivedClassHasMethod. It wraps the returned pointer with Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), ..., false) and then applies "as OdRxObject". SwigDirectorMethodcopyFrom does the same with the borrowed pSource before calling copyFrom. In sibling wrappers such as OdDgBrepLinkage and OdDgPropertyValue, the same spots use a hard (OdRxObject) cast instead. So one helper result is treated three different ways. The "as" form would quietly produce null on a type mismatch, while the cast would throw.

I am dropping the conversion entirely rather than standardising on one of the two forms. This only compiles cleanly if the helper's declared result is already assignable to OdRxObject. I need to confirm that signature, because it probably changes together with these wrappers. If it returns OdRxObject, removing "as" changes nothing at runtime. A null result for a null native pointer still flows through unchanged, and the ownership flag stays false in both places, so the native object remains owned by the caller. The pending-exception check after the native call stays where it is.

The same cleanup applies to every generated class with these two call sites, not just this file. In OdDgMeshGeometryCacheAction, the redundant (int) on getType() can go as well. It is worth searching the project for any remaining "as OdRxObject" or "(OdRxObject)" around this helper. A test should check two things. First, queryX still returns the same extension object, or null when none is registered. Second, a managed subclass's copyFrom override receives a usable, non-owning source wrapper.